Explicit casts that change nothing are scattered through the binary-parsing code, including the overflow page number reads in the SQLite b-tree cell parser. They add noise, may set off redundant-cast warnings, and make readers wonder whether a conversion matters. The casts that change nothing should go, with every value keeping its type and behaviour.

In the table-leaf and index cell branches, overT and overI are computed with a conditional: one branch reads a big-endian uint with BinaryPrimitives.ReadUInt32BigEndian and the other is the literal 0. Because 0 is a constant int that converts implicitly to uint, the conditional is already typed uint. The outer (uint) cast therefore does nothing. Dropping it leaves the var-declared locals as uint, so the BTreeCell constructor gets the same argument types. The bounds check (offset + end > usable) and the Math.Max(4, ...) cell size stay the same.

I keep the conditional as it is and only drop the wrapper. Casting each branch on its own would just move the noise. The same cleanup goes through the other readers and writers. Existing tests on cell parsing should pass unchanged. It is still worth pinning one cell that overflows and one that fits locally, so overT stays 0 or the page number read right after the local payload.